The public event declarations in the data-link code still spell out every delegate type with its full namespace, as in Autodesk.ProcessPower.DataLinks.DataLinkEventHandler. That is noisy and hard to read, because the declarations already live inside the Autodesk.ProcessPower.DataLinks namespace. The accessors right below them already use the short names. I want the event declarations to read cleanly, with short type names, in line with the rest of the namespace. The public surface has to stay exactly the same: the same event names, the same delegate types, and the same add/remove behaviour, so callers see no difference.

Right now the class declares six public events with custom add/remove accessors: DataLinkOperationOccurred, TagRegistryEventOccurred, AuditionEventOccurred, DrawingEventOccurred, BlobMerging and ErrorOccurred. Each declaration names its delegate type with the full Autodesk.ProcessPower.DataLinks prefix. The accessor bodies I can see already use the short names when they cast the result of Delegate.Combine or Delegate.Remove, for example (TagRegistryEventHandler). So the short names clearly resolve here, and the long form in the declarations is just redundancy.

The fix is to drop the namespace qualifier from each event's declared type and leave everything else as it is. That includes the accessor bodies, the backing fields such as m_OnTagRegistryEventOccurred and m_onDrawingEventOccurred, and the comments. I'm doing this as a plain rename of the spelling rather than changing how the events work. For example, I could collapse the custom accessors into field-like events. That would change how the backing fields are used in ways that still need a check elsewhere in the file. It would also blur what should be a purely cosmetic cleanup. The same tidy-up is going through the PpObjectId code alongside this, so the namespace ends up with a consistent style.

The one real risk is name resolution. Inside the namespace, a short name like DrawingEventHandler could in principle bind to a different type of the same name, if a nested type shadowed it. The accessors already compile using the short names and cast to the same types, so the declared type and the cast type should match. Still, I want to look over any nested types to be sure nothing named ErrorOccurredEventHandler or similar sits closer in scope. Nothing else should need to change, because callers bind to the event names and delegate types, not to how they're spelled.

No behaviour changes, so a test only has to confirm that the surface is unchanged. Reflection on each of the six events should report the same handler type as before, in the Autodesk.ProcessPower.DataLinks namespace. Subscribing and unsubscribing should still work, and the comment's note that adding the same handler twice makes it run twice per event should still hold for DataLinkOperationOccurred.